In the avatar test code, the loops over the cloth and mouth collections reuse the loop variable name `hair`. This makes the toggling logic misleading to read and easy to break when edited. The loop variable names should match the collections they iterate over, with no change in behaviour.

In both visibility-toggling methods, each `groupAvatar` is walked through three foreach loops: over `Avatar` hair, `Cloth` and `Mouth`. Every loop names its item `hair`. In the first method, the cloth items are set active to `value` and the mouth items are turned off. In the second method, cloth is turned off and mouth is turned on. The logic works, but a reader skimming `hair.gameObject.SetActive(true)` inside the mouth loop could think hair is being shown. That same confusion could lead someone to a wrong edit.

I am only renaming the loop variables in the `Cloth` and `Mouth` loops to `cloth` and `mouth`. The genuine hair loops keep `hair`. Each loop has its own scope, so the renames don't clash. Every `SetActive` argument stays exactly as it is: `value`, `false` and `true`. Pulling the loops into a shared helper would be a bigger refactor than this readability fix needs. No behaviour changes, so existing tests, if any, should still pass untouched.